In gloss-only mode the data-type enumeration can report gloss more than once. In colour-only mode it reports colour types that the measurement's SCI/SCE and UV settings should exclude, and it may repeat them. Each mode should list every applicable type exactly once.

This is an iterator, so code after a `yield return` resumes on the next request. In the gloss-only branch, DTYPE_GLOSS is yielded but the `continue` sits only in the else. Execution therefore falls through to the SCI/SCE and UV filters below and can emit gloss again. The colour-only branch does the same thing for every non-gloss type. It yields the type at once, ignoring the filters, and then falls through to them. The result is types that should be filtered out, plus probable duplicates.

The fix is to make gloss-only always `continue` after its single possible yield. Colour-only should not yield anything itself. It should only skip DTYPE_GLOSS and leave every other type to the shared SCI/SCE and UV checks, and its comment needs to say that. A test should cover both modes. For gloss-only, it should check that the result is exactly one DTYPE_GLOSS. For colour-only with an SCI-only condition, it should check that no SCE types appear, that gloss is absent, and that no entry repeats.